The main window needs to hear about the serial control's messages so it can react to window-level events. When a USB module is plugged in later it should appear in the port list. Removing the open module, or closing the window, should close the port and disable the commands.

The control already packs its reports into MsgData, a message with string Paras, and sends things like msgOpenedPort. There is no handler type the form can subscribe with to receive these. I'll declare a delegate in the region beside MsgData with the usual shape: an object sender plus the MsgData itself. That keeps MsgData unchanged, and the form's handlers look like any other WinForms event handler. The event that uses the delegate, and the form's subscription, still need wiring and a look elsewhere. While I'm in the port setup I'll drop the ReceivedBytesThreshold = 1 assignment and its comment. As far as I know, 1 is already the SerialPort default, so receive behaviour should stay the same.

The window-level tests should check four things. A WM_DEVICECHANGE arrival lists a newly present port. A removal-complete message for the open port closes it, disables the commands and drops it from the combo. Closing the form closes the port. The language switch retexts the labels and keeps the hardware and software version strings.